Several names across the threats manager code are misspelled or unclear. Examples are the local `prpty` in the property option constructor, `config2`, `orignalUpper`, a "memebers" region label and the `ThreatsPanelCountersUpdates` handler. These should be renamed to clear, correctly spelled names so the code is easier to read, while behaviour stays exactly the same.

In the `PropertyOptionInfo` constructor, the stored entry for the definition is looked up in `section.ThreatProperties` by an ordinal name match. If there is no entry, a new enabled `Property` is created, added, and `config.Save()` is called. The `_enabled` value is then seeded from that entry's `Enabled`. The local holding the entry is called `prpty`, which reads poorly. It also collides in spirit with another file, where `prpty` names the materialised array of definitions. I'm renaming it here to `entry`, because it is the stored config entry, distinct from `definition`.

This is a pure rename. The lookup, the add-and-save path and the seeding of `_enabled` don't change, and the comment about `OptionsInfo.Save` still holds. The same sweep goes through the other files: `prpty` becomes `definitions`, `config2` becomes `oldConfig`, and the flow name locals become `sourceFlowNameValue` and `destFlowNameValue`. The handler is renamed to `ThreatsPanelCountersUpdated`, and its subscription changes with it. A build is the real check, plus any existing tests on property enablement and config migration.